Several identifiers in the main window code are misspelled. The field that holds the release-notes thread is named with "Thead" in place of "Thread". In both places that read the update appcast, the local variable for the release-notes link element is spelled "relase". A companion file has a sample-rate constant spelled "Sampe". These typos make the code harder to search and read, and they tend to be copied into new code. They should be corrected to their proper spellings with no change in behaviour.

In Window1 the private field releaseNoteThead holds the thread that runs DisplayReleaseForm. It is set to STA and marked as a background thread before it starts. The misspelling makes it easy to miss when searching for "Thread". In two update checks, one working on localAppCast and one on doc, the local XmlElement relaseNotesLink holds the releaseNotesLink node, and its InnerText is read into urlString. These are naming errors only, and each appears in a small, known set of places.

I plan a plain rename, not a wider cleanup. The two update-check blocks look close to duplicates and could be merged, but that would be a behavioural refactor and does not belong in a spelling fix. For the field, I rename the declaration and all four uses in the startup block. The field is private, so its only readers are in this class. I still need to search the whole file for any other use of releaseNoteThead, for example code that joins or checks the thread later, or the rename won't compile. The locals are scoped to their if-blocks, so each one changes together with its single InnerText read. The XPath string ".//releaseNotesLink" was already spelled correctly and stays as it is.

The companion file renames targetSampeRate to targetSampleRate, including the comment that names it, and the value 48000 stays the same. No test can observe a rename. A successful build is the real check that no reference was left behind. After that, a quick run of the update check and the release-notes window should confirm that behaviour has not changed.